The ByteStream readers wrap values in casts that change nothing, because each expression already has the declared type. These casts clutter the code and hint at a conversion that never happens. Tidy them away without changing any value a reader returns.

Several readers in ByteStream cast an expression to the type it already has. In ReadUInt16AsInt32, combining two bytes with | and << already gives an int, so the (Int32) wrapper does nothing. In ReadUInt32, ReadInt32 and ReadSingle, BitConverter.ToUInt32, ToInt32 and ToSingle already return UInt32, Int32 and float, so those casts are redundant too. Dropping them keeps the meaning and shows that no narrowing or reinterpretation takes place.

The behaviour has to stay exactly the same. Each method still reads from _readIndex and advances it by 2 or 4. The comment that BitConverter follows the machine's byte order, unlike the 16-bit readers, still holds, so the endianness difference stays. I am not dealing with it here, since that would change results. A quick test should read known byte sequences through each method and check that the values and the final read position match what they were before.